The event tests only check that server-configured events get registered. Nothing exercises the features players actually touch: the daily login reward, the time-limited side-progress event with its level line and battle pass, the ten-level challenge, and the leaderboard. I want scene-level tests that drive each of these the way the game does, from the server message or level load through to the player's balance or screen. Regressions here cost players rewards or strand them in a level. Any crash these flows expose on a fresh save, such as the battle pass unlocking tiers before any event level is completed, should be fixed.

The events test class currently has tests that feed server event payloads into the social event manager and check that the right running events exist, such as the ten-level challenge's levels file and the power-up leaderboard's name. Nothing goes further. No test checks that a daily reward lands in the economy, that the side-progress event builds its level line and battle pass, that a challenge level loads and exits, or that leaderboard data comes back from the component. I want one test per feature, each starting from `Scene.Start()` and going through the same entry points the dispatcher and UI use.

Some of these flows await scene loads that resume on the game's frames. So the shared scene helper has to install the world's synchronization context on the test thread. It also needs a way to tick frames until a task completes, so `levels.LoadNextLevel` and `ReloadLevel` can finish inside a plain `[Fact]`. I'd rather build that once in the helper than hand-roll tick loops in every test. With the 600-frame cap, a hang shows up as an assertion failure instead of a stuck run.

For the daily login, I'll build a CHECK_DAILY_REWARD_ACK with one Gold gift of 30 and pass it to `HandleDailyRewardMessage`. The test checks that the balance rises by 30, that the current week has 7 rewards, and that day 1 shows Gold 30. Then it claims. The edge case is the second check on the same day: the server replies with an empty object, and `RewardData` must become null with no further gold added. That pins down "once a day" from the client's side.

For the time-limited event, I'll refresh the level data table and tick twice. The active event should be "Spring", with the same name saved in `SaveData.ConfiguredEventName`, and the side-progress line should hold three Spring levels. Refreshing walks into the side-progress setup, which unlocks battle pass tiers from `LevelsCompleted[LevelType.SideProgressEvent]`. A fresh save probably has no entry for that key yet, so the indexer would throw. I'll read it with `GetValueOrDefault`, so a missing count means zero tiers, which matches the intent of syncing with saved progress. The test then unlocks tier 1 and checks that the free reward is unlocked and the extra reward is locked. Claiming the free reward should mark it claimed and add 20 gold. Last, it attempts a "battle_pass_spring" purchase and asserts the pass stays unpurchased. Probably no catalogue entry for that item is loaded in this setup, so the purchase must not flip the flag on its own.

For the ten-level challenge, I'll reuse the existing server events payload. The challenge line should have 10 levels, the first being "Levels/Challenge_001". Loading the next challenge level should set the current level type, and the challenge life balance should be at most 1 after entry. Reloading should land the player in the main menu rather than replaying. That is the behaviour when no lives are left to retry with.

For the leaderboard, I'll hand `OnLeaderboardRefreshed` a GET_TOP_LEADERBOARD_ACK for "powerup_leaderboard" with two entries, then tick once. Awaiting `GetLeaderboardData` with descending order should yield scores 9 then 5. That test is async, since the component's API returns a task. The new using directives for these namespaces go at the top of the file.